The application folder path is wrong. It comes back as a URI-style string such as "file:\..." instead of a normal local folder. Anything that builds file paths from it, such as the database file location, cannot find its files. It should return a plain file system directory.

AppExePath currently calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the result is a URI-style string with the scheme still attached, not a local path. The existing comment already admits this. Properties that combine this folder with a file name, like DatabaseFile probably does, end up with unusable paths. I will wrap CodeBase in a Uri and take its LocalPath before getting the directory. That turns the URI into an ordinary local path and stays close to the current code. Location would be another option, but CodeBase keeps the original assembly location. I should still check escaped characters such as spaces, and UNC locations, which LocalPath maps to a \\server form. A test should check that AppExePath has no "file:" prefix and exists as a directory.

In the same file, the private field's type DalvoTra.Helper.Database no longer matches. Database seems to live in the DalvoTra namespace now, alongside the new DalvoTra.Tables classes. So I will change the field to DalvoTra.Database. I still need to confirm that the unqualified Database in the property resolves to that same type.